The deposit screens pass the entity name to the address-book editor through the `Enums.EntityName.Deposit` string. They also carry unused `using` directives for ComboBoxs, Lists and Queries. The deposit views should name the entity straight from the database type. The imports should be trimmed so the files stay clean.

In this deposit view model, the `AddressBooksInnerEditableListViewModel` property is built lazily from `Model.Entity.AddressBooks` and the form's `DbContext`. Its entity-name argument is `Enums.EntityName.Deposit.ToString()`. A second deposit view model builds the same thing with the same call. Taking the name through an enum ties it to a separate list that has to mirror the database types. Using `nameof(Database.Deposit)` gives the name from the type itself, checked by the compiler, and it follows a rename. The `using` directives for `ComboBoxs`, `Lists` and `Queries` are probably dead here, so I drop them.

The one edge case is whether the address-book code compares this string with one made somewhere else. `nameof` gives "Deposit", which should equal what the enum's `ToString` returned, but I still need to check that the enum member was spelled the same way. Both deposit files change together. A test should confirm that the address-book list of a deposit still receives "Deposit" and that saving addresses behaves as before.